Dropping a connection's stored procedures from the explorer onto a form generates no DB2Command for them. The stored procedure generator looks for procedures under a connection element and names that the explorer's code generation XML does not use. It should find them where the explorer puts them.

The stored procedure generator returns a fixed path of "DATACONNECTION/SPS/SP" for locating procedures. DB2CodeGenManager, however, hands generators the explorer's request, and that request holds the object's connection as a DATACONN element. DATACONNECTION is the connection editor's element, not the cache one. Procedure elements are spelled through ObjectType. Its names share values, so ToString() gives one of the aliases, the same one for the whole run. The enum's own comment says that names written into XML must be read back through ToString(), never as literals. That is why the hard-coded "SPS"/"SP" pair can never match.

I will build the path from CacheElem.DATACONN and ObjectType.PROCEDURE, with the folder element as the procedure name plus "S". Swapping in another literal such as "PROCEDURES" would break again whenever ToString() picks a different alias. The class summary needs updating to match. I still need to check that whatever writes the procedures folder builds its name the same way, with the ObjectType name plus "S". A test should feed in an explorer request with several procedures under DATACONN and expect one DB2Command per procedure. It should also cover a connection with no procedures.